The KY machine protocol code on both sides assumes every message arrives in one piece. When TCP delivers a teller list, time stamp, bank code, file info or machine number in two segments, the servers and the client read only the first part. They then count the wrong number of tellers or return truncated names. Two connections to the same server can also confirm a download against the wrong file and delete a file nobody fetched. A server whose first start failed because the port was busy cannot be started again. A connection with a malformed header is left hanging. All of these should work correctly.

Today the servers read each command's payload with a single networkStream.Read of the expected size (14 bytes for the time stamp, 1536 for the teller table, 12 for the bank code, 4 for the download confirmation) and ignore how many bytes actually came back. Command 6 even writes that return value back to the client as the count. On loopback with one write per message this happens to work. But Read returns whatever has arrived, so one byte followed by the rest a moment later leaves the buffer mostly zeros. The teller count then comes out wrong, and the same pattern on the client side probably truncates file names and the machine number.

The fix I want is one helper that keeps calling Read until the requested count is in or the stream ends, and returns the total. Every fixed-size payload read on the servers goes through it, and command 6 reports that total. I prefer this to raising timeouts or adding sleeps because timing doesn't fix the problem; only looping on the count does. The client's reply parsing needs the same treatment, and I still need to go through each SendCommN to check that none keeps a bare Read.

Two start/stop problems sit next to this. Start launches the listen thread and only then sets threadRunStatus to true. If Listen fails to bind and clears the flag, Start's assignment can land after it, leaving the flag true. A second Start then does nothing. Setting the flag before starting the thread fixes that ordering. Also, in the accept loop, tcpClient is scoped inside the try. So when a request has a bad header, the handler probably can't reach the client to close it. I'll hoist the declaration out of the try so the client can be closed on that path, and the peer sees end of stream instead of waiting.

The file-name issue needs care. The server that hands out files appears to remember the last file it announced in a shared field, so command 7 deletes whatever the most recent command 0 named on any connection. The answer is to keep that name per connection, so a confirmation only deletes the file that connection was told about.

For tests, I'll use a split writer that sends one byte, pauses 100 ms, then sends the rest, with NoDelay set so the two writes leave as separate segments. Against each server, I send a command 4 header, read the 4-byte reply, send the teller table split, and expect a count of 3. For the client, a tiny listener on its own port answers every command with split payloads: split.FSN at 5000 bytes, the time echoed back, 3 tellers, and machine number 9000A101010. Both the KyTcpClient instance methods and the static KYClient calls must read those replies back whole.

For the two-connection case, c.KY0 and d.KY0 both exist. One connection asks, and a second asks for the same file, fetches it and confirms. The second then asks again and is given d.KY0. When the first connection confirms, d.KY0 must still exist. For restarts, I block the port with a listener, call Start, free the port and call Start again. Then a connection sending 16 zero bytes must be closed (Read returns 0 within a 3000 ms timeout), and a normal command 3 must still succeed afterwards. Both server classes get this check, each on its own port.